After opening a database in the replace form, choosing a table does not reliably fill the field and key-field lists with that table's columns. The column lists should load whenever a table is selected, including the first table picked automatically on open, so a column can be chosen for rewriting.

The txtDatabaseTable combo box is wired to txtDatabaseTable_TextChanged through its TextChanged event. After opening a database, the code fills Items with the table names and sets SelectedIndex to 0, counting on the text change to load the columns. For a list-style combo, changing the selection probably does not raise TextChanged reliably, so txtDatabaseField and txtDatabaseKeyField can stay empty. What matters here is a change of selection, not of text, so I'll hook the same handler to SelectedIndexChanged. I'll keep the handler's name rather than renaming it, and update the comment near SelectedIndex = 0 to match.

One edge case needs a look. SelectedIndexChanged fires only when the index actually changes. If a second database is opened and the index is already 0, the event may not fire unless clearing Items resets the index first. A test should open a SQLite file with an article table through the form. It should then check that the table box shows "article" and that ArticleID is filled in as the key field, and that Content can be picked as the field.